The contract construction and save-loading code is cluttered. The constructor appears to assign ReuseMode twice, and the Load methods build temporaries only to return them. Please tidy this up so it reads clearly, without changing how contracts are created or restored from saves.

Near its end, the Contract constructor sets Status to NEW and then assigns ReuseMode from the reuseMode parameter. I believe that property is already set from the same argument earlier in the constructor, so the second assignment is probably redundant. I still need to confirm this before dropping it. If ReuseMode were only set here, removing the line would silently leave it at its default, and every loaded or offered contract would carry the wrong mode. The saved-contract Load method builds the Contract with an object initializer that overrides Status, PaymentPerTrain, DelayPenalization and WrongPlatformPenalization. It stores the result in a local and returns it on the next line. I'll return the expression directly. The initializer still runs after the constructor, so the loaded status still wins over NEW.

The nested ContractedStationVisit Load has the same shape. I'll inline stationReference.Load() into the constructor call and return it. A save/load round-trip test should pin this down. It should check that a contract keeps its reuse mode, status, payment and penalizations, and that each station visit keeps its station, duration and terminus flag.